The ModulA pump tests only walk the happy paths, so several behaviours a user actually meets are unguarded. Today nothing checks that a warning code shows its text, that a status code the app has no text for shows as its bare number and opens no help, or what happens when the pump drops off. Nothing checks the wizard's 200-character limit or the share icon when no mail account exists.

The wizard test can also start editing while pump values are still being applied, which makes it flaky. I want these cases pinned down so regressions surface.

The cockpit test sets flow rate, system status and current alarm, then waits for "7.7 m³/h" and two "Dry running" texts. I also want the warning channel covered. So I set `CurrentWarning` to 9 and wait for "Sensor fault" in the same condition, which keeps the screen in a single consistent state. After the alarm is confirmed, I set `SystemStatus` to 99, a code with no text. The page should show "99" as plain text. Tapping it must not bring up a popup, so I assert that `WaitFor` on `CurrentPopup != null` stays false for a short 1000 ms window rather than the usual timeout.

That tap exposes a weakness in `TapText`. It takes the first label whose text matches and climbs parents, casting each to `View`, until it finds a `TapGestureRecognizer`. If "99" also appears in a label with nothing tappable above it (probably, since numbers repeat on this page), the climb reaches a non-View ancestor and the cast fails, or it taps the wrong thing. I split the helper into two parts. The first part walks up while the element is a `View` without a tap recognizer and returns the `View` it lands on, or null. The second part sends the tap. `TapText` then takes the first matching label that yields a target, and `TapIcon` uses the same pieces. This keeps the old behaviour for the existing callers while making the lookup tolerant.

For connection loss, I call `pump.SwitchOff()` and expect a `DialogAlertSingle` whose `ContentText` is `Alert_MessageBody_BLE_LostConnection`. The hamburger menu's master should then show `Hamburger_Menu_Connect` again. Tapping `Alert_Message_OK` should land on `ConnectToGatewayPage`. I check the content text rather than just the popup's type so that a wrong body is caught. I put this at the end of the cockpit test so nothing after it depends on the connection.

The configuration wizard currently treats itself as ready once `ShouldAcquireNewData` is set and no loading text shows. A batch of read values can still be applied after that point. Text the test types in can then be overwritten, or it can be counted as an initial value rather than a change. So I also wait for `!form1.IsUpdating && !form1.IsInitializing`. This wait should not carry the screen-description message, because the screen is right by then.

On the system-description page, I fetch the `WizardEntryControl` list once on the main thread and reuse it. I put 201 'x' characters in the first entry and tap Finish. The page should then show `PumpConfiguration_Error_Message_Entry_Limit_200`, and no popup should appear within a second. Then I put in the real texts and finish as before. That pins the boundary just above the limit. A test at exactly 200 would be a reasonable follow-up, but I leave it out here.

In the log/report test, before the successful share, I set `host.Messaging.Email.CanSendEmail = false`, tap `ic_share.png`, and wait for `Alert_Message_FailedToCreateMail_Message` in `host.Dialogs.Log`. I restore the flag before the existing share so that the single sent mail is still the one asserted. `Assert.Empty(host.Errors)` stays at the end of the cockpit test, so none of the new cockpit paths may log an error. The sibling VariA-E view models change alongside, and those tests should be rerun with this one.